The generated list helper for `Tax1098TransactionResponse` does not agree with its sibling list helpers about how it talks to the native side. It spells its status codes and its check for a plain-object argument through its own names. The other helpers are being brought onto one shared form, and the codes and kinds have to match what the native caller expects. This helper should follow the same convention: identical numeric results for success, stop-iteration, index error and pending Python error, and the same object-kind test. Behaviour seen from Python must not change.

Today this helper's item accessors (get, set, delete and pop) report their outcome through `PyExchangeError` members. They return `None` on success, `IndexError` when the index falls outside zero to `Count - 1`, `StopIter` when pop is called on an empty list, and `HasPyError` when a `PyInterruptContextException` is caught or another exception has been passed to `ExchangeHost.ReportException`. The concatenation and slice-assignment paths, and `ToProtoList`, decide whether an argument is a plain managed object by comparing `Kind` with `VariantKind.Object`. Anything else in the concat and slice paths is unwrapped through `ISiApiStruct.Target`. In `ToProtoList`, a `VariantKind.List` argument goes to `CreateListFromPyList`.

The sibling helpers each do this differently. One uses an `ErrorCode` enum, another `VariantArg.Types.Kind.Object`, another `VariantArg.VariantKind.ManagedRef` and `PySequence`. These helpers are being moved to a single form: plain integers for the return status and `VariantKind.Obj`, `List` and `Sequence` for the argument kind. The native side reads the status as an int in any case. Enum names that drift from helper to helper make it hard to see that all of them return the same values. That drift has already caused a fault elsewhere: one helper returns a member named `NonError` from its exception handlers, where 3 is meant. I want this file to match that form exactly.

The mapping comes straight from the meanings used here and in the siblings. Success is 0. Stop-iteration on an empty pop is 1, which matches the sibling that now returns 1 in the same place. An index out of range is 2. A pending Python error after an interrupt or a reported exception is 3. I keep the `(int)` casts even though they do nothing on a literal, because the siblings keep them and matching text makes the helpers easy to compare. I could keep the names and only align the enum definitions. But the other helpers have already dropped the names, so keeping them here would leave this file as the odd one out.

For the kind test, I replace `VariantKind.Object` with `VariantKind.Obj` in the in-place concat path, the slice-assignment path and `ToProtoList`. The branches stay as they are: an object kind reads the `GCHandle` target directly, and any other kind goes through the struct wrapper. The `List` branch in `ToProtoList` keeps its name, which probably already matches the shared enum. The rest of that function, probably a `Sequence` branch, still needs a look so it agrees with the sibling.

A few edge cases must stay distinct. An empty pop has to return 1 and not 2, because Python reads 1 as the end of iteration and 2 as an index error. After the negative-index adjustment, pop must still return 2 for an index that is out of range and leave the list unchanged. The handler for other exceptions must keep calling `ReportException` before it returns 3, or Python gets an error code with no error set. The self-concatenation and self-assignment comments describe logic I am not changing.

Tests should pin down several things. Get, set and delete out of range return 2 and leave the list unchanged. Pop on an empty list returns 1. Pop with a bad explicit index returns 2. Each of these operations returns 0 on success with the expected contents. A thrown exception yields 3 with a Python error set. Concat and slice assignment should be checked with both a plain object source and a struct-wrapped source. `ToProtoList` given an object kind should return the same list instance.